In several service classes, local variable names misstate or misspell what they hold. That makes the scheduling and batch code harder to read and review. In the service-scheduling method, a variable named as a "service" actually holds the configured product code (the "Produto" app setting). Other names carry typos such as "Agendameto" and "Atividede". The wanted result is names that match their content and are spelled correctly, applied the same way across the affected service classes. Behaviour must not change at all: same settings read, same conditions, same calls with the same arguments.

In AgendarServico, the value read from the "Produto" app setting goes into strServico. That variable is then compared to "1", together with the check that SiglaCliente.Sigla is TalreNo, and converted with Convert.ToInt32 as the product argument to BoServicos.AgendarServico. So the name describes the wrong thing. A reader would assume it is a service id, but it is really the product code. The scheduling date is stored in dataAgendameto, which is misspelled. The BoServicos instance is called servico, which clashes with the entity-style naming used elsewhere. In the method that reads the NRATIV_AUTAUXBR parameter, the activity code is held in codAtividedeEsteira, also misspelled.

The fix is a pure rename: strProduto, dataAgendamento, boServico and codAtividadeEsteira. I am choosing a rename over restructuring. For example, I could move the "1" comparison or pull the setting read into a helper, but that would mix behaviour questions into what should be a readability change. I am keeping the nested ifs, the last-row-wins loop over enParam (its comment stays accurate) and the literal "KDBSISTEMA" exactly as they are. The aim is a change whose only effect is on identifiers, so it can be reviewed by reading names.

The same naming problems exist in sibling classes, and I want consistency across them. The other AgendarServico that schedules EsteiraAutomatica uses the same strServico, dataAgendameto and servico pattern, and gets the same names. In the VortX remittance generator, bov and bob become boCessaoVortX and boBanco, and bank becomes banco; the comment that mentions bank must follow. The do-not-disturb extractor holds a Parametros object under the name _boParametros, which suggests a business object, so it becomes _parametros. The return-file processor uses vRetornoHeaderDetalhe and vRetornoFooterDetalhe for the codes from the type 0 and type 1 lines. Those become vRetornoHeaderArquivo and vRetornoHeaderLote, and vIdTitRPA becomes vRetornoTitulo. I need to confirm that every use of each renamed local within its method is updated. Since these are locals, nothing outside the method can be affected.

There is no new behaviour to test. The check is that the build succeeds and that existing tests of these services still pass. If I added anything, it would assert that AgendarServico still passes the converted "Produto" value and a date one minute ahead to BoServicos.AgendarServico, only when the setting is "1" and the client is TalreNo.